The MonoBehaviour scripts use noisy forms throughout: `base.gameObject` and `base.transform`, `!(x == null)` checks, and temporary arrays that exist only to be looped over. The code should read the way idiomatic Unity C# does, so it is easier to maintain, and its behaviour must stay exactly the same.

In the mouse click listener, a click with an event name set casts a ray from the camera through the mouse position. The code copies the result of `Physics.RaycastAll` into a local `array` and loops over it. It compares each hit's game object with `base.gameObject`. On the first match it raises the dynamic event with the object and the click point. The `base.` qualifier adds nothing, because the class does not hide `gameObject`. The temporary array also adds nothing, since the call is evaluated once either way.

I drop the qualifier and iterate over `Physics.RaycastAll(ray)` directly. The existing comment about taking only the first hit on this object stays next to the loop. The click point calculation and the event payload keys do not change. Other scripts get the same treatment, such as `!(target == null)` becoming `target != null`. That is sound because Unity's overloaded `==` and `!=` agree for destroyed objects. Any test should only confirm that the event still fires once, with the same payload.